The main menu script in our sculpting tool is hard to follow because several of its fields and locals have names that say nothing about what they hold: `star`, `set`, `timeclaus` and `ThingisON`. Anyone touching the autosave logic, the naming dialog or the Escape handling has to trace each one to work out its meaning. Please give these names that describe their role (autosave toggle, sculpture name being typed, last autosave time, whether the main menu is open). Keep behaviour exactly the same, including the saved file names, the duplicate-name check and the status label text.

The MainMenu class drives both timed saving and the on-screen menus. `star` is a private bool, initialised to true, and it gates two things. In `Straight()` it decides whether the current time is stamped into `timeclaus` and the sculpture is saved to the knight's name plus ".gd". In `Autosave()` it decides whether a " -Autosave.bak" copy is written. `OnGUI` also reads `star` to choose whether to draw the "Autosave on " label with `timeclaus` appended. `set` is the string that the "Name Your Sculpture" text field edits, with a limit of 20 characters. `ThingisON` is a local in `OnGUI` that holds whether `currentMenu` is `Menu.MainMenu` and is flipped when Escape is released. None of these names tell the reader any of that. The existing comments only have to explain them because the names are opaque.

The fix is a pure rename. `star` becomes `autosaveOn`, `timeclaus` becomes `autosaveTime`, `set` becomes `sculptureName` and `ThingisON` becomes `menuOn`. I also update the two comments that mention the old names, so they stay accurate and still describe the gating and the Escape toggle. I'm not reworking the logic. I'm not collapsing `autosaveOn == true` into a bare bool check, and I'm not restructuring the Escape branch. Mixing behavioural edits into a rename makes the review harder, and the point here is readability with zero risk. `set` is a contextual keyword in C#, so renaming it also removes a small source of confusion.

The edge cases are all about keeping behaviour identical. The duplicate check must still treat the literal "error duplicate" as the marker and must still skip the file-existence test when the name is empty. It must still look in `SaveLoad.targetFolder + "save/"` for a ".gd" file, and it must still assign `sculptureName` into `Game.current.knight.name` before saving. The initial value "new" and the private default of true stay as they are. `autosaveTime` stays uninitialised until the first save, just as `timeclaus` was. `scrollPosition`, `import` and `receiver` are public fields that I'm leaving alone. Renaming a public serialized field in Unity would drop any values already set in the inspector.

The other fields I rename are private or have default access. They aren't public, so Unity's default serialization probably doesn't store them, and renaming them shouldn't lose scene data. I should still check whether any prefab or scene relies on them, for example through a SerializeField attribute, and whether anything refers to them by string. I also need to search the project for any other references to these four names. The GUILayout text field and Save button, the status label, the Escape handler, `Straight()` and `Autosave()` in this file are the uses I know of, and all of them must switch over together or the script won't compile.

For tests, a behaviour-equivalence check is enough. Typing a new name and pressing Save should write a matching ".gd" and move to `Menu.Toggle`. Typing an existing name should turn the field into "error duplicate" without writing anything. Pressing Escape from the main menu should leave it, and pressing it elsewhere should return to it. The autosave label should show the time of the last timed save while autosave is on.